The message-type constants for sound and music toggles are misspelled as "Canged". Because of this, every subscriber and poster has to repeat the typo. Give them the correct spelling everywhere they are used, and fix the misspelled "Selct" character-selection methods in Settings, so the code reads cleanly and is easier to search.

The Wind component registers SoundEnabledChangedHandler in its setup and removes it in OnDestroy. It does both against MessageType.SoundEnabledCanged. That constant is defined with value 15 in the MessageType class, next to MusicEnabledCanged (8). The handler methods are already spelled correctly; only the constant names carry the typo. I'm renaming the constants to SoundEnabledChanged and MusicEnabledChanged and keeping their numeric values. This is a pure rename, so no subscription changes behaviour.

Since these are compile-time constants, every reference breaks once I rename them. So I update them all together. The references are Wind, MainMenu, AudioController, the posts in Settings, and the sound-toggle test. Wind has to use the same name in addObserver and removeObserver, or it won't build. I'll grep for "Canged" to catch any other files. In Settings I'm also fixing SelctSarna, SelctKruk and SelctTur. Those are ContextMenu methods, so any scene or editor references to them probably still need a look. The existing test that ToggleSound posts false on SoundEnabledChanged already pins down the Settings side of the sound wiring.